Two spots in the hero animation controller use throwaway local names, `tmp` and `temp`. One holds the Rigidbody constraints saved during loading and the other holds the gravity value being clamped. A reader has to trace each use to find out what the variable means. Rename both so their purpose is clear at a glance, with no change to game behaviour.

In the startup coroutine, the current Rigidbody constraints go into `tmp`. The body is then frozen on every rotation and position axis while `Loading_Manager.instance.inProcess` is true, and afterwards `tmp` is put back. In the gravity update, `temp` takes `Physics.gravity.y - deltaGravity` and clamps it with a max of -60, then a min of -10. The result becomes the new `Physics.gravity`. Neither name says what it holds. The nearby comments explain the intent, but the variable names do not carry it. I am renaming them `oldConstraints` and `gravityY`.

This is a pure rename inside local scopes. Each variable is declared and used only within its own block, so nothing outside those blocks needs touching. I am deliberately leaving the logic alone. That includes the repeated `GetComponent<Rigidbody>()` calls and the two-step clamp, which I could fold into `Mathf.Clamp`. Mixing a refactor into a rename would make any behaviour change harder to spot. The clamp order does not matter as written: max with -60 first, then min with -10, gives the same result in either order. A compile check is enough here. If a test exists, it should confirm that gravity still stays between -60 and -10 and that the constraints are restored once loading ends.